Two results of a simulation do not yet work from end to end. Mortality per diameter class should report a period's deaths, split by the species groups and diameter classes that the user sets in the dead wood control table. The split must agree with the stand's total mortality in stems, volume and basal area. Separately, a user who names the user results from a simulation's result types dialog expects those names to reach the project and the result columns. I want both behaviours working and covered by tests, so that reports show correct per-class mortality and the user's own labels.

The result classes for a simulation period still need constructors that take the treatment unit and the period. MortalityPerDiameterClassData, UserResultData and DiameterClassCuttingsData are all in that state, so probably nothing fills their rows while a unit grows. Mortality per diameter class is the one that needs real numbers. I will compute it from the same tree arrays that MortalityData probably uses, so the per-class figures add up to the stand total. The other way would be to share out the total by proportions, but that cannot give class means or biomass per class. For UserResultData no model computes anything, so an empty constructor is enough. DiameterClassCuttingsData gets a constructor that makes no rows for now.

The mortality constructor reads the DeadWoodControlTable of the period's own treatment control category, not a global setting. It turns its UserMortalityDefinition into a flat list of containers with ConstructFlatDefinitionList, and each container becomes a row with RowNo set to its ClassIndex. Deaths in a period come from the previous period's residual trees. Each tree counts StemsResidualArray times MortalityArray at prevPeriod, scaled per hectare by the plot's Weight times TreeExpansionFactor. Period 0 therefore gives rows of zeros.

The bounds need care. A class takes a diameter from Min, inclusive, up to Max, exclusive, and a bound of 0 leaves that side open. So 0–18 and 18–0 cover every diameter exactly once, with no gap or overlap at 18. Class membership follows UseSpeciesGroups: species groups when it is set, single species when it is not. Volume gets the 0.001 factor and basal area is divided by 10000, as in the other results. Biomass is in kg per tree, so it is divided by 1000. MeanDiameter is weighted by basal area and becomes 0 when a class has no basal area, which avoids a division by zero for an empty class.

The test builds a spruce stand with spruceStand(14, 2) and gives the dead wood table two rows: spruce with classes 0–18 and 18–open, and pine fully open. After one Grow, the rows in period 1 must come out as RowNo 0, 1 and 2, and both spruce classes must have deaths. Their stems, volume and basal area must add up to MortalityData's totals to 6 places, which pins the bounds as non-overlapping and the scaling as the same. The arithmetic mean diameter of the lower class must lie in 14–17.99 and the basal-area mean of the upper class in 18–23. The pine row must be zero, since the stand has no pine. This also checks that a class with no trees still gives a row.

For the user results I extend the existing UI test, the one that edits the dead wood control table through its dialogs. I open SelectResultTypesDialog for "StrategicTPG" and click SetUserResultsButton. A Step then finds the UserResultDialog, sets the name of row 2 to "Berries" and posts the OK click. After that, Errors must be empty. The name must appear both on the project's UserResultDefinition item and on the static UserResultData.Definition, because the result columns probably take their descriptions from the latter. I still need to look at how SetUserResultsButton saves the names and whether it updates UserResultData.Definition.

The test refers to DeadWoodControlTable, UserMortalityDataDefinition and MinMaxInt32 by full names, so no using directives are needed in the test file. The mortality class file does need System.Linq and the DeadWoodModel namespace for the new constructor. A private parameterless constructor is added for the object initializer used inside the constructor.